In the description-file icon lookup, the variable holding the icon folder is named `pngPath`. That is misleading, because the same folder is used to find both .png and .bmp icons. Rename it so it says what it holds, with the lookup behaving exactly as before.

The code joins ProjectInfo.DESCRIPTION_PATH_DDF with the attribute argument to get a folder. From that folder it builds filePath_png and filePath_bmp. The png is preferred, the bmp comes next, and the bundled Unknown image is the fallback. The folder variable is called pngPath even though it is a directory and is used for the bmp candidate too. Anyone reading it could think it points at a png file. I'll rename it to iconFolder, which matches the comment above it ("looked up in a folder named by the attribute argument"), and update both Path.Combine uses.

This is purely a rename. The path values, the png-over-bmp order, and the _imageCache keys built from filePath_png all stay the same, so behaviour cannot change. The same cleanup is going on in sibling parser and manager files, where names like result000, icon2 and di3 become descriptive. No test needs to change. Existing icon-resolution tests should still pass, especially the one where both .png and .bmp exist and the png wins.